The sales menu has no way to reach cash-register start-up. Today it holds only its title and the close button, and its own summary says the opening of the register and the cashier change are still pending. A user who opens the sales menu cannot get to those functions from there. The menu should offer a clearly labelled "Inicio de caja" option. It should open the cash-start menu the same way other menus open their children: as an MDI child of the main window, with the sales menu hidden behind it. The sales-screen option stays pending for now.

Today SubMenuVentas holds only lblTitulo and botnClose. Its Load handler disables Principal.menuPrin, as every button menu does. The summary comment lists two pending entries: the cash-start menu (SubMenuInicioCaja) and the sales screen (Facturacion, key Facturacion). The cash-start menu is ready to wire up now, so I'm adding that entry and narrowing the pending note to the sales screen only.

I'll follow the pattern the sibling menus already use for opening another submenu. In the warehouse menu, for example, the ingresos and pedidos buttons build the child menu, pass it to UtilFunciones.EjecutarForm with MdiParent, and set Visible to false. SubMenuInicioCaja is a submenu, not a final form, so I won't add a LoginManager.ControlaAccesoUsuario check here. The vales and salidas menus use that check only right before opening a working form under a named key. Those keys probably get checked inside SubMenuInicioCaja for its own options, though I still need to look at how that menu handles it. For the same reason this form needs no LoginManager field.

The new button, btnInicioCaja, copies the layout the other menus use for their first button. It uses Microsoft Sans Serif 11.25 bold, sits at 52,110, is 200 by 110 in size, and has TabIndex 0. Its text is "INICIO\r\nDE CAJA". I declare it next to the other controls, create it in InitializeComponent, wire its Click handler, and add it to Controls. The close button presumably has a higher tab index. I should check that the two don't clash and that the new button doesn't overlap the title or the close button at that position. One more thing to confirm is that SubMenuInicioCaja re-enables or restores this hidden menu when it closes. Otherwise the user would be left with the menu bar disabled and nothing visible.

To test, open the sales menu and check that the "INICIO DE CAJA" button appears and is the first tab stop. Clicking it should open SubMenuInicioCaja as an MDI child of the main window and hide the sales menu. Closing the cash-start menu should bring back a usable state. The close button should keep working as before.